The slot code marks "no symbol here" with the symbol enum's `Blank` value, while the rest of the model now treats `None` as the one empty marker. Overlay star placement, the final-board overlay hand-off and anywhere-matching should all use that same empty value. Otherwise free slots, empty board positions and missing overlays are judged against different sentinels, and the code no longer lines up with the symbol model.

The overlay mechanic tests `SymbolValue.Blank` in three places. In the board scan, a blank position is classed as `OverlayReplacementType.Special` together with special and tall symbols, so no star may replace it. The random-placement loop keeps picking a reel and visible slot until it finds one whose overlay entry equals `Blank`. When a sprite is created, its `_overlaySymbol` goes on to `AddOverlaySymbol` only if it differs from `Blank` and the reel reports a final-board symbol. The anywhere-matching resolver uses the same check to keep empty cells out of a match. Since `None` is becoming the empty marker, each of these comparisons should test `None` instead, and the behaviour should otherwise stay as it is. I am swapping the value rather than keeping a separate "blank" case, because two sentinels would let fresh overlay arrays and board cells disagree about what "empty" means.

One edge case is the placement loop. If `None` is the enum's default, probably zero, then a freshly allocated overlay array already reads as all-free. I still need to check that every other reference to `Blank` across the project is updated the same way. A test should spin the wildfruits theme and pin two things: stars land only on positions that are not special, not empty and not tall, and overlays reach the final board.